In the field service's loading code, each value restored from PlayerPrefs is first put into a throwaway local called `sqlite` and only then assigned to the field object. The name is wrong: nothing here touches SQLite. It tells readers the data comes from a database when it actually comes from PlayerPrefs. The same habit appears in the stable and factory services. I want these reads to state plainly where the value comes from. Behaviour must stay exactly the same: same keys, same conversions, same fallback to the JSON asset when no saved value exists.

Right now, for each field entry in the JSON, the code checks whether a PlayerPrefs key exists for Active, Idplant, Idstatusfield and Activeplant. If the key is missing, it seeds the value from the JSON. If the key exists, it reads the saved value into a local named `sqlite` and then copies that local into `lfield`. The bools go through `Utils.IsBool` on a string, and the ints come straight from `PlayerPrefs.GetInt`. In the method that builds the active-field list, the saved active flag also goes into a `sqlite` bool, and that local is the `if` condition guarding `fieldactives.Add`. None of these locals is used again after the next line, so their only effect is the wrong hint about storage.

The fix is to drop each temporary and assign the PlayerPrefs expression directly: to `lfield.Active`, `lfield.Idplant`, `lfield.Idstatusfield` and `lfield.Activeplant`, and inline in the `if` condition. I considered renaming the local to something like `saved` instead. That would still leave an extra line per branch for no reason, and the expressions are short enough to read inline. Inlining also removes a subtle trap: several branches in the same loop body declare a local with the same name, which only compiles because each sits in its own block.

The inlining has to keep every detail intact. In the active-list method the key is `GlobalData.FieldVariables.active` plus the JSON id, without the trailing `string.Empty`. The comment there notes the resulting text is the same, so I keep that expression as is and don't "normalise" it. The conversion calls and the `HasKey` guards stay exactly as they are. The same `sqlite` locals exist in the stable service (Active, Activepet, Idpet, Numberpet, Idstatusstable) and in the factory service (Typefactory, Actived, Level, StatesBuild, Timeharvest, Timeharvest1), so I'm cleaning those up together. In the factory file I'm also fixing a comment that says `lfield` where it means `lfactory`.

A test should pin down that loading is unchanged. With no saved keys, the values match the JSON. With preset PlayerPrefs entries, the saved bools and ints win. The active-field list contains exactly the ids whose saved active string `Utils.IsBool` treats as true.